The "plate with column" panel, opened from the self-selected stock main panel, needs a clean way to be told who opened it so it can load the user's stock groups at that moment. Today it does not reliably reload when it is opened a second time. Index securities also still show up in the default group, and rows are built from each record's existing quote object, which may be empty or stale. What's wanted: every opening loads the current groups, indices stay out of the default group's list, and every row carries its security code.

Today the panel builds the default group's list by filtering `vProSecInfo` on `eMarketType != MarketType.Indicator`. That field does not match how indices are classified elsewhere. `StockType == E_SEC_TYPE.E_ST_INDEX` is the classification I want, so I am switching the filter to it. `GetMQuote` simply collects `sci.Quote` from each `ProSecInfo`. That depends on the record already carrying a populated quote. Building `new MQuote(sci.sDtSecCode)` instead gives every row at least a security code. This is the same way the new list panel builds its `Quotes`. Probably the data layer fills in the rest by code.

For the opening handshake, I am adding a dependency property holding the opening `UIElement`. Its change callback acts only on a non-null new value, and calls the panel's `SetValue` with the owner, which probably loads the groups. Using a dependency property lets XAML or the opener bind it and get a callback for free. A plain public method would also work, but the opener would need a reference to the panel and an explicit call.

The catch is that a property-changed callback fires only when the value actually changes. If the same main panel opens this panel twice, the second assignment would do nothing. So the close path, which already calls `InitPlateValue` and collapses the panel, also has to call `ClearValue` on the new property. Then the next open goes from null to owner and triggers the load again. Clearing goes to null, which the callback ignores, so closing does not kick off a load.

The `KeyValues`, `Utility.ComponentModel` and `Utility.IO` usings look unused after this, so I am dropping them. The build will confirm whether that holds. The opener still needs a look to make sure it actually sets the property. A test should check three things. First, an open, close and reopen with the same owner loads the groups both times. Second, index-type securities are absent from the default group. Third, each quote returned has the record's `sDtSecCode`, even when `sci.Quote` is null.